Two places that read a worksheet row into a 1-based array each carry their own copy of the same workaround. The workaround covers the case where only one column is mapped: the range is then a single cell, and its value comes back as a scalar instead of an array. Keeping two copies invites them to drift apart, so that a later fix lands in one reader and not the other. The row-reading logic should live in one place, and both readers should keep behaving exactly as they do now.

Today GetWorksheetData and the second loop further down both read rngRow.Value and try to cast it to object[,]. When the cast fails, which happens when the mapped range is one cell, each builds a 1 by 1 array with Array.CreateInstance using lower bounds of 1 and puts the scalar at [1,1]. Only the variable names differ: wsValues in one, colValues in the other. Everything after that depends on the 1-based shape. The arrColumn sizing uses GetLength(1), and the loops run from 1 to GetLength(1) inclusive.

I'll move the read into a private static helper that takes the row range and returns the array in that normalized form, then call it from both places. A helper that takes a Range fits better than one that takes the raw value, because both callers start from a range and read .Value the same way. I'm keeping the Array.CreateInstance form rather than switching to new object[1,1]. The C# literal would be 0-based, [1,1] would fall outside it, and the loops that start at 1 would break.

Edge cases to keep in mind: a multi-cell row keeps coming back as Excel's own 1-based array, unchanged. A null cell value in the one-cell case still ends up as a null at [1,1], not as a null array, so GetLength never runs on null. No other code needs to change. A test should cover one mapped column and several mapped columns in both readers, and check that the lower bounds are 1 and that the single value shows up in arrColumn.